The scene and prefab builders are awkward to read and don't quite match what the scene files would set up. Every object is created from a list of component types and then fetched back by lookup. Renderer parts on the platform get no material. Platform trigger colliders are forced convex. A missing sound quietly becomes a renamed copy of another clip. BuildUI takes a ball it never uses. Now that tests boot the game from SplashScene through these builders, the built scenes should match the scene files exactly, and the builder code should say plainly which component each field holds.

Today everything in the builders goes through Make(name, parent, params Type[]). That passes the type list to the GameObject constructor, and callers then do GetComponent to get the piece they wanted. Img is a thin wrapper over the same pattern. Many fields want a typed component: AppMetrica, AudioSource, Camera, ScrollRect, the RectTransform of ContentPanel (which needs a cast today). Each of these reads as "make, then look it up again". The System import exists only for Type.

I want one generic helper that makes the object and adds a single component of type T, returning it. Make itself becomes a plain create-and-parent. Objects with several components get the first from the helper and the rest through AddComponent, in the same order as the type lists: AppController then IAPManager and Profile, and on the Ball Rigidbody, SphereCollider, TrailRenderer. Awake order should stay what it is. The wheel is the exception: it now gets its MeshRenderer before its Rigidbody, which I expect is harmless. Img goes away, since the helper with Image says the same thing. Locals like mainCamera, mainLight, bottomPlane and the particle systems become typed, and I take .gameObject where LevelController fields want GameObjects.

I considered keeping the type-list form and only adding a typed wrapper over it, but that leaves two ways to build. It also still hides which component a caller actually depends on.

A few behaviours change on purpose, to match the scene files. Part takes two flags, renderer and collider, instead of a type list. Renderer parts go through Model, so Platform, StartTrigger, ShadowPlane and the point markers all get a named Standard material, which they lack today. When collider is set, a MeshCollider is added with isTrigger set from whether the name ends in "Trigger". The forced convex goes. Whether the engine host's physics cares about non-convex triggers still needs a look. The wheel also builds through Model, so its material is named "Wheel" rather than "WheelMaterial". Clip becomes a direct Resources.Load from Sfx. The fallback that cloned LevelBg_1 under the requested name goes, so a missing resource now comes back null. I should check that every clip name used (BallFalling, BallOnPlatform, NewBall2, MenuBg and the rest) exists under Resources/Sfx. Otherwise a test boot would quietly carry null sounds. BuildUI drops its unused ball parameter.

Dialog now adds T itself instead of listing it. Btn adds Image and then Button, the same order as before. The SettingsPanel, ProgressGroup and StartCollider objects keep their single component, now added through the helper.

For tests, the new boot harness is the natural check. It loads SplashScene, sends focus, runs five seconds, and should land in the level scene with a LevelController found by name. I'd pin down several things:
- LevelController's references point at objects with the expected names and components, such as RaycastCamera being the Camera on "RaycastCamera" and BottomPlane having a trigger MeshCollider.
- The platform's StartTrigger, FinishTrigger and ShadowTrigger colliders are triggers, while Platform and Dynamic_1 are not.
- Renderer parts carry a material named after themselves.
- Each scene sound loads with its own name rather than being null.
- A second Start on the same data folder still builds cleanly, since the prefab registration runs only once.